In the test runner's handling of each command result, several local variables are named as if they hold button label text (`right_ok_button_text`, `_ok_button_text`, `fail_ok_button_text`). They actually hold a `DialogsUserButton` value, either `Ok` or `None`, that decides whether an extra dialog button appears. The names mislead anyone reading or changing the dialog logic, and one of them starts with an underscore for no clear reason. Please give these variables consistent names that say what they really are, without changing which buttons the operator sees in any branch.

Right now, in the pass, fail, and the preceding else branch, the code builds a `GlobalVariables.DialogsUserButton`. It is `Ok` when both the user message and the image path for that outcome are non-empty, and `None` otherwise. In the first two places this value goes to `Send_test_message_event` as the second button, after a fixed `Ok`. In the fail branch it is used twice. When `Fail_next_command` parses as an int, it is again the second button after `Ok`. In the mapped fail path it becomes the first button, with `Cancel` as the second. None of this is text, so the `_text` suffix is wrong. "right_ok" and the bare leading underscore tell a reader nothing.

I'm choosing names of the form `<branch>_optional_button`: `skip_optional_button`, `pass_optional_button` and `fail_optional_button`. "Optional" fits because the value is either a real button or `None`. The branch prefix is needed for more than readability. In C#, all sections of one switch statement share a declaration space, so the three locals must have different names. A single shared name would not compile. I'm also keeping `fail_optional_button` as one variable for both fail call sites, since it already serves both.

I considered pulling the repeated "both message and image non-empty" expression into a helper. It appears three times with only the Pass/Fail fields differing. But that goes beyond a naming cleanup and would widen review of a branch-heavy method. So I'm leaving the expressions, the conditions and the argument order exactly as they are. Every reference is local to this method, so nothing else in the project needs to change. A build will confirm that no stray reference to an old name remains.

Because behaviour should not change, a test should pin the buttons passed to `Send_test_message_event` in each path. On pass, it should be `Ok` plus `Ok` when both message and image are set, and `Ok` plus `None` when either is empty. The numeric fail path should behave the same way. The mapped fail path should get the conditional button first and `Cancel` second. Current-command selection after each branch should also stay the same.